The form data types carry meaningless numbered prefixes such as GStruct1 through GStruct8, so names like GStruct4FreqFMChanForm hide what each type is. They are used across the main form, the radio config, the FM preset form and the tests. We want the types named by what they hold so the code reads clearly, with no change in behaviour.

The FM preset type is a struct of two parallel arrays, active and freqFM. FrmRadioFreq keeps one as radioFreq, fills the grid from one in SetRadioFreqGrid, and builds a fresh one in GetRadioFreq with 20-slot arrays. Its name carries a GStruct4 prefix that says nothing; its siblings for comm settings, key switch, channels, DTMF, contacts, scan items and advance parameters are numbered the same way. I'm dropping the prefix across the whole family rather than aliasing the old names, because an alias would leave two names in use. The struct's fields and layout stay as they are, so nothing about storage or the 20-slot arrays moves.

Everything that names the type has to follow. That means RadioConfig's fields, the FrmMain setters and the upload loops over listChannelMR and listChannelVFO, and the test that reads GetRadioFreq. Any remaining old references probably sit in files I still need to grep. Since the change is only a rename, the existing test is the right check. It should still show that only rows 0 and 4 come back active, and that slot 0 reads 88.1.